Dungeon-building code that queues item events has to wrap every argument in an explicit object array, even a single value, and there is no overload that takes one argument plus a spawn position. Callers should be able to pass event arguments directly.

Right now AddItemEvent(Type, object[]) and AddMultipleItemEvents(int, Type, object[]) take a plain array. Every caller has to write new object[]{...}, even when there is only one value to pass. The same pattern shows up in ButtonBase.AddEvent and ToggleButton.AddEvent, and those are being loosened in the same way. Making the trailing array params keeps the existing array calls working and lets callers list the values inline. For the located form, I'm adding an overload that takes one object and a GridPos and wraps it before forwarding. I don't want a params list before GridPos, since C# doesn't allow it.

One risk: a single argument that is itself an object[] gets taken as the whole array. Also, passing null alone binds as a null array, not as one null element. Overload resolution between (Type, object, GridPos) and the existing array-plus-GridPos form needs a look when the argument is an array. A test should check that inline arguments and a one-argument-plus-position call reach the same event as the explicit array form.